In the shapefile reader, the polyline and polygon record parsing each generates a fresh GUID per record and holds it in a local variable called `visikey`. The same GUID is passed to every part (`Line` or `Region`) built from that record, and it is written into the attribute table's unique-ID column for the matching row. The name `visikey` is unclear and says nothing about what the value is, which makes these long parsing blocks harder to read and maintain. The variable should be named for what it identifies, with no change in behaviour.

In both the polyline branch and the polygon branch, once the record is known to hold its declared parts and points, the code creates one GUID string named `visikey`. It then builds a `List<Line>` or `List<Region>`, constructing each part with that key, the record `index` and the `shapeindex`. If `index` is within `m_dtAttributes.Rows.Count`, it stores the same key in row `index - 1` under `GlobalValues.FieldNames.UniqueID`. The value acts as the shared identity of a multi-part feature and links geometry to attributes. Its name hides that, which is the whole problem.

I'm renaming it per branch: `lineID` in the polyline block and `regionID` in the polygon block. I prefer that to one neutral name like `shapeID` because the two blocks are parallel but separate scopes, and a type-specific name tells a reader at a glance which object's identity is being tagged. Renaming the field `UniqueID` or the constructor parameters would touch other files and isn't needed for readability here, so I'm leaving them alone. Each variable is local to its block, so no other code refers to it. In each block I rename the declaration, the constructor argument and the attribute assignment together. The GUID generation, the bounds check on `index`, and the guard on `nParts`, `nPoints` and `RecordHolds` stay exactly as they are.

Because this is a pure rename, behaviour can't change, and compiling confirms that no reference was missed. An existing or simple test should still check the real contract: for a multi-part polyline or polygon record, every part carries the same ID, and that ID equals the value in the matching attribute row's unique-ID column.